Saving a barcode stores the wrong ScanLocationDateTime. It uses the UTC scan time instead of the time the location fix was taken. Save failures are also only logged and then swallowed, so callers believe the save worked when it did not. Separately, a copied barcode should carry the original's location as its location placeholder. Location data should be accurate, and failed saves should be visible to callers.

In the save path, the @ScanLocationDateTime parameter is filled from this.utcScanDateTime, and the comment above it says so. The column is meant to record when the location was captured, and the class has a separate scanLocationDateTime field for that. I'm pointing the parameter and the comment at scanLocationDateTime. The latitude and longitude branches that set NullValue() stay as they are. I still need to check what scanLocationDateTime holds when no location was captured. If it can be a default DateTime, the DateTime parameter may reject or misstore it, so that needs a look.

The catch block calls Core.Application.WriteLog(ex) and then returns normally, so a failed insert or delete is invisible to callers. I'm keeping the log and adding a bare throw so the stack trace survives. Callers that relied on the silent swallow now need to handle the exception, and I'll review each call site. In the copy method, LocationPlaceholder is set from this.Location so the clone's placeholder shows the source's location. Tests should check that a saved row's ScanLocationDateTime equals scanLocationDateTime and not the UTC scan time, that a forced database error propagates out of the save, and that a copy's LocationPlaceholder matches the original's Location.